The cockpit's attitude indicator, the object that copies the plane's orientation, depends on a pre-existing scene object named GY_Ucak3D. When that object isn't there, the cockpit build can't attach the indicator. The cockpit should always get a working attitude indicator that follows the plane.

Right now the cockpit setup looks up GY_Ucak3D with GameObject.Find and attaches a TaklitEt to it, with TaklitEdilecekNesne set to the plane. That only works if the scene already has an object with that exact name. If Find returns null, Build.Script probably fails or attaches to nothing, and the indicator never moves. The compass line above it already builds its own object through Build.Obj rather than relying on the scene. Still, GY_Derece is found the same fragile way, and I'm leaving that alone.

So I'll build a dedicated object named UfukGostergesi with Build.Obj and attach TaklitEt to it, pointing at the plane. I'm calling Build.Obj with only a name, unlike Pusula, which gets a position and the plane as parent. I still need to check what that overload uses as the default position and parent. Parenting it under the plane could make the copied rotation apply twice. A test should check that UfukGostergesi exists after the cockpit is built and that its TaklitEt targets the plane.